In the Hue component code, the local variable that holds the XML container node is named `variables` in three places. These are the server export of the elements list, the bridge export that writes lights and groups, and the setter that rewrites the editor's elements list. The name is misleading because none of these nodes holds variables. One holds HueElement children and another holds HueLight and HueGroup children. Anyone reading or changing this code has to work out what the node really is. The names should say which container each one is, and behaviour must stay exactly the same.

Each of the three spots does the same thing. It looks up a child node by name on a parent (`oggetto["HueElements"]`, `my_node["HueBridge"]` or `my_node["HueElements"]`), creates and appends it if it is missing, clears it with RemoveAll, and then appends one new child per item. The server export and the bridge export use `updateNodeForServer`, and the editor setter uses `updateNode`. All three local variables are called `variables`. That name was probably copied from some other routine that really did handle variables. It says nothing about the node it holds and makes these blocks harder to review.

The fix is a rename only. The two HueElements cases get `elements_node`, and the HueBridge case gets `bridge_node`, because that node collects both lights and groups, so a name tied to one kind of child would be wrong. I could pull the shared find-or-create-and-clear pattern into a helper, since the code plainly repeats it. But that would change the structure, and the variable is declared as XmlNode in two places and XmlElement in the bridge case. I want this step to carry no behaviour risk, so I keep the declared types as they are and touch only the names.

Edge cases are minimal for a rename. I need to update every use inside each block: the null check, the CreateElement assignment, AppendChild on the parent, RemoveAll, and the AppendChild inside each loop. The new names must not clash with anything already in scope. `elements` is already in use as the dictionary in the first block, which is why I add the `_node` suffix. I also need to confirm that `bridge_node` does not collide with `bridge` or anything else in that method. The comments next to these blocks talk about the elements list and do not name the variable, so they can stay as they are.

Nothing outside these methods refers to these locals, so no other code has to change. A test should pin down that the behaviour is unchanged. Exporting should still produce a single HueElements node, or a HueBridge node, holding exactly the current children in the right format, and it should not pile up duplicates when the export runs more than once.